When several PhysicsSceneObject components with no Id set wake together, for example three props under a parent that gets activated, they all end up with the same Id. Each unassigned object should get its own distinct Id, so that three such props end up with 0, 1 and 2.

Right now, when Id is -1, the method fetches every PhysicsSceneObject with FindObjectsOfType and sets Id to the array length minus one. When three unassigned props wake in the same step, each sees the same array of three and takes 2. The loop that follows only logs clashes; it never resolves them. The count alone cannot tell one waking object from another, so it has to go.

Instead I start at 0 and step the Id up while Array.Exists finds another object, excluding this one, that already holds that value. Each object then takes the lowest free Id. This relies on earlier objects having already written their Id before the next one runs, which is probably the case since they wake one after another. Clashes between Ids set by hand still only get logged, and I leave that as it is. The test should build three gates under an inactive parent, activate the parent, and assert that the sorted Ids are 0, 1 and 2.